The third argument to the building flag update is named serverTime in both the building base and the building info scripts, but it actually carries the building's level. A comment even has to explain this. The code should say what the value really is, so readers stop misreading it as a timestamp.

Right now SetBuildingFlag in CityBuildingInfo reads args[2] into an int called serverTime. It first shows or hides the object and returns early on a hide. If the Locked bit is set, it calls SetBuildingLevel with -1. Otherwise it passes serverTime straight to SetBuildingLevel as the level. The comment admits that "serverTime is passed as the level". On the caller side, CityBuildingBase reads args[4] into serverTime and forwards it unchanged to SetBuildingFlag. So the value is a level from end to end, and the name is simply wrong.

I want a pure rename to level on both sides, and I'll drop the apologetic comment clause. I'm not adding a separate level parameter alongside a real time value, because nothing here uses a time. Argument positions and behaviour stay identical, so the Locked path still forces -1. Whoever calls the base method with args[4] probably needs a look to confirm it really passes a level. A test only needs to confirm that the level still reaches SetBuildingLevel unchanged when the building isn't locked.